When a moderator mutes or unmutes a conference participant, blocks or unblocks their video, changes their moderator, presenter or lecturer role, or lowers their hand, the participant's state changes and the action completes. The participant's events never fire, though, so no member's conference hears about it. Each such change should raise the matching event on that participant's wrapper, in every member's conference, so that UIs and tests can react.

Today every native participant action in ActiveParticipantNative sets a flag on the participant's state, for example VideoBlockedByServer or AudioMutedByServer, and then calls Complete. Complete only takes the handler from the context cell, frees its GCHandle and calls it. Nothing reaches the managed ActiveParticipant, so its AudioStatusChanged, VideoStatusChanged, role and HandLowered events stay silent. My plan is for the bridge to report each change to the participant's wrapper in every member's conference (BridgeStandIn.Report), which probably routes through Conference.OnParticipantChanged. On ActiveParticipant I add internal entry points, OnAudioStatusChanged, OnVideoStatusChanged, OnModeratorRoleChanged(bool) and the like, each raising its event with the participant as sender. The status events carry the current AudioStatus or VideoStatus. The role callbacks take a bool so one method covers both assign and unassign.

Complete takes the participant and an optional report action and runs the report before the handler. That way a listener sees the event before the completion callback fires. A null report skips reporting, which suits any action that has nothing to announce. The state setters probably become methods. Tests should check that after a Mute each conference's wrapper for that participant raises AudioStatusChanged with the muted status, and that the role assign and unassign events fire on the correct side.